Asset bundles downloaded by AWSAppDataManager are registered with DDAssetBundleManager and later unloaded under a key built from the bundle's filename. Right now that key does not match the plain bundle name, so lookups by name fail. The bundles should be keyed by their filename up to the first dot, with hyphens kept as they are.

Today, when a bundle finishes downloading, the manager builds its key by turning every "-" in bundle.filename into "/" and then taking the part before the first ".". The same transformation is used when it calls UnloadAssetBundle ahead of a download. So a file named like "characters-hero.unity3d" ends up registered as "characters/hero". Callers probably ask for bundles by their flat name, and any legitimate hyphen in a name gets mangled as well. The fix is to stop replacing hyphens and keep only the split on '.' so the key is the filename stem as is.

Both call sites, the unload and the AddAssetBundle, have to change together, or a stale bundle under the old key would never be unloaded before the new one is added. Pulling the stem calculation into a helper is tempting, but two spots are small. I still need to check other code that looks bundles up by the slash form. A test should confirm that a hyphenated filename is stored and unloaded under the same hyphenated stem.